The track value function in AnimationHelpers gives wrong results. Once playback passes a key, linear tracks interpolate toward a stale end time. Tracks with neither KeyLock nor Linear set return 0 instead of the current key's value. Both should give the expected value at any time.

GetTrackValue caches T.GetNextKey.Time in lngNextKeyTime before the code that may advance the track's index. That early read is right for deciding whether the current time has passed the next key. The Linear branch, though, also uses that cached value as lngNextTickTime. After an advance, the cached time is the old next key, which is now the current key. The step's start and end times then probably coincide, and the fraction comes out wrong. The fix is to read T.GetNextKey.Time again inside the Linear branch, the same way GetCurrentKey.Time and GetNextKey.Value are already read there. I keep the early read for the pass check and shorten its comment.

The fallthrough for tracks without KeyLock or Linear returns Nothing, which is 0 for a Single. Holding the current key instead fits a stepped or loop style, so it should return CurrentKeyValue. That variable is probably declared before the branches, but I still need to check its scope. Tests should check that a CycleLerp track gives 5 at 50 ticks in and 20 at 150, and that a Loop track gives 0 and 10 at those times.